The configuration-loading routine reports progress at several stages (mount points, waveforms, bands, phases, point formulas) using bare numeric percentages scattered through the method. The calculation code elsewhere has the same problem. Nobody can see at a glance how the stages divide up the progress range, and retuning one stage means hunting down literals and hoping they stay in ascending order. I want each stage's progress milestone to have a readable name and be easy to adjust in one place. The progress values users see should stay exactly as they are now.

Right now the method sets stagePrgVal to hard-coded floats: 5 after mount points, 10 after the waveform stage, then 40, 60 and 90 before bands, phases and point formulas. Each value then goes into Convert.ToInt32(progressCoef * stagePrgVal + curPrgVal) and _SendProgress. The numbers only mean something relative to each other and to the caller's range. As literals they hide which stage they mark and whether they still rise in order. The parameter and machine-formula calculation code has the same kind of literals (3, 20, 75, 45, 50, 95), so I am naming the milestones there too and treating it all as one cleanup.

I'll replace each literal with a constant named for its stage: PROGRESS_GET_CFG_MMPOINTS, PROGRESS_GET_CFG_WAVES, PROGRESS_GET_CFG_BANDS, PROGRESS_GET_CFG_PHASES and PROGRESS_GET_CFG_POINT_FORMULAS. Each one keeps its current value, so the emitted percentages don't change. Where exactly these constants are declared still needs a look. They probably belong with the other PROGRESS_ constants the class already uses, such as PROGRESS_PARAMS_REGIONS. I'm not reworking the formula or moving to a stage table, because that would change behaviour for no real gain. While I'm in the method, the (float) cast on reader.GetFloat(4) for fHighFrequency is redundant, since GetFloat already returns float. Dropping it makes that line match the fLowFrequency line above it.

stagePrgVal is a float, so the constants must have a type that converts to float without truncating in the product with progressCoef. Declaring them as float is simplest. A test should check that the sequence of progress values sent during config loading is the same as before, and that the stage constants strictly increase.